The DLL editor has three rough edges. Pressing "previous 5000" while the content list already shows the first window sends the offset below zero, so the list shows no valid range. Pressing "next empty" before any ID has been typed fails, because there is nothing to start the search from. The Update button stays enabled after the name is edited back to exactly the loaded text, which invites a pointless save. What I want: the window stops at 0, next-empty starts from the selected DLL's first ID, and Update is enabled only while the name really differs.

changeFilter sets DllContentOffset to count and DllContentOffsetEnd to count + 5000, and clamps only the upper end against 65536. Its doc comment states plainly that a negative count is not clamped. So "previous 5000" pressed from the first window produces a negative start. I'll floor count at 0 before it is assigned, which turns the window into "0 - 5000", and update the comment to match. Handling this in changeFilter rather than in the button handler covers every caller. The next-empty handler calls int.Parse(txtIDEditor.Text) directly, and that parse fails on an empty box. When the box is empty, I'll seed mGetEmpty with lstDLLsEditor.SelectedIndex * 65536, the selected DLL's first ID, the same 65536-per-DLL figure the clamp uses.

For the Update button I'll hook a TextChanged handler on txtName. It enables btnUpdateEditor only when the text differs from DLLEditorOrgText. The box displays the stored "\n" as Environment.NewLine, so I have to convert the text back before comparing, or a multi-line name would always look edited. Some existing code also disables the button, and I should check that the new handler doesn't conflict with it when an ID loads.

Tests should pin each fix down. Pressing btnPrev5000 on the first window should show "0 - 5000" and keep the 4 items. btnNextEmpty with an empty ID box should land on "065540" in the fixture. Typing a two-line name away from its original and then back should leave the button disabled. This changes one existing test: it edited a name and then pressed Update without restoring it. I'll reorder it so the name edit on 065538 is saved before the 065543 infocard edit, so each Update click follows a real change.